Several test classes repeat the same steps to start a game from the menu: wait for services and the player service, start a solo or LAN host session, then wait for the rules to spawn. They also each define their own click helper, and these disagree on how many frames run after a click. The chat tests should use one shared way to host and to click, so setup reads the same in every test and drift stops.

In its constructor, ChatTests loads the menu, waits for ServicesInitialized and FirebasePlayerService.IsReady, and starts a LAN host session as Ana. It then waits for both NetworkGameRules and ChatNetworkRelay before connecting Bob. It clicks ChatOpenButton through EventSystem.Click and runs one frame. The ignore test calls EventSystem.Click on ContextIgnoreButton with no frame after it. The same steps appear with small variations in the admin, combat, action log and session time tests. PlayerTests, MenuTests and SessionTests each keep a private Click, and MenuTests runs 30 frames where the others run one.

The World base class gets a Host helper, with a lan flag and optional settings, that stops once NetworkGameRules exists. It also gets a Click helper with a frame count, which asserts with the object's name so a failure says which button was missing. Each Click call keeps the frames it ran before. The constructor click keeps its one frame, and the ignore click passes 0 so BobSays runs at the same moment as before. ChatNetworkRelay is still waited for separately, because Host only guarantees the rules. The chat tests themselves should keep asserting the same visible messages. They should fail only if setup or timing has changed.